Two tests in RuleTests, the popup animation test and the theme-switch test, use reflection to read private fields back off the built components. They fetch onInFinished, onOutFinished and cloud3 by field name with NonPublic | Instance binding flags. That makes the tests long and brittle: renaming a field or changing how it is stored breaks them in ways that have nothing to do with what they check. The tests should keep asserting the same behaviour (popup finished callbacks, theme colours on the cloud sprite) but stop reaching into private state after construction.

Today the popup test creates a fresh UnityEvent for onInFinished and onOutFinished inside the Build callback and hands each to Scenes.Set. Afterwards it uses typeof(UITweenPopupAnimation).GetField with private binding flags to read the same events back off the component, so it can attach the shown++ and hidden++ listeners. The theme test does the same thing with cloud3 on ColorChange. The test already creates every one of these objects itself, so the reflection reads only recover references it held a moment earlier.

The plan is to keep those references. For the popup, I create the inFinished and outFinished events before Build, attach the counters, and pass the same instances to Scenes.Set. Listeners on a UnityEvent survive being assigned into the field, so the popup invokes the counters when it finishes. For the theme test, I declare cloud ahead of Build and capture the sprite inside the loop when the field name is "cloud3". The Build callback is a lambda, so it can assign the outer local. This probably runs synchronously inside Build, before SetAndSwitchTheme is called, but that is worth a check. Another approach would be a shared reflection helper, like the Session.Get the job tests use. But that keeps the dependence on private names, which is the thing I want to drop.

The `colors` variable is no longer read in the theme test, though Build's side effects still matter. The test should pin down the same things as before: shown and hidden counts after Play, and the cloud colour after the theme switch. Together with this, the job-test session helper replaces Count with Objects, which returns dynamic objects. Callers move to Assert.Empty, Assert.Single and indexing into the list, and the unused Set is removed.